While the player is combined and invincible, the Adored emoji can be started again on top of one that is still running, so a looping emoji gets restarted or stacked instead of playing steadily. A new emoji should start only after the previous one has actually finished or been stopped.

The manager keeps a handle in currentEmojiCoroutine and a flag isEmojiPlaying. The loop that drives the Adored emoji checks IsCombined, IsPlayerInvincible and !isEmojiPlaying before calling StartCoroutine(PlayEmoji(...)). The flag is a weak guard. A looping emoji never reaches the end of PlayEmoji, so the running state that matters is whether the coroutine is still alive. The flag can also fall out of step with that coroutine, probably depending on when PlayEmoji sets it. When that happens the loop starts a second PlayEmoji while the first is still running.

I will gate the restart on currentEmojiCoroutine == null instead. The handle only means something if it is cleared at every point where the coroutine ends. That covers the natural end of PlayEmoji, next to DisableEmoji and isEmojiPlaying = false, and the place where StopCoroutine is called before the loop begins. I leave isEmojiPlaying as it is. Any other spot that stops the emoji coroutine still needs a look, because a handle that is never cleared would block every later emoji. A test should check three things: only one PlayEmoji runs during a combined invincibility, a new one can start after the previous one ends naturally, and a new one can start after it is stopped.